Saving the current document over an existing, longer file leaves stale trailing bytes after the new XML, which corrupts the saved file. Separately, when opening a document fails, the error is silently swallowed and the view stays in an odd state. Saves should produce clean files, and load failures should be reported to the user.

The save handler writes `currentData` through `SaveXmlToStream` into a stream opened with `FileMode.OpenOrCreate`. That mode does not truncate, and the existing comment even admits it. When the target file is longer than the new content, its old tail survives and the XML ends up malformed. `FileMode.Create` truncates an existing file and creates a missing one, which is exactly what a "save as" wants. A test should overwrite a larger file with smaller content and check that the file length equals what was written.

The load path wraps `ConfigureViewModelByDocument` and `DisplayDocument` in a bare catch that only calls `CleanViewModel`. The exception vanishes, and the user sees an empty view with no explanation. I want to catch the exception, pass it to `ShowErrorAndClose` so it is shown, and then close the modal view with `CloseModalView`. I still need to check that `ShowErrorAndClose` does not already close the view, so that the window is not closed twice.